While a Scratch program runs in the block editor there is no way to stop it temporarily, advance it one tick at a time, or see what each block is doing. Users need pause, step and resume controls for the selected system's program, plus per-block debug info, so they can follow and debug it.

Today iseditor only handles the output console, the input lock and the option fix-up of a program. The interpretor already has myiS.pause and myiS.step fields. Its run loop clears step after a tick, so a stepping mechanism probably exists but nothing in the UI drives it. I add onpause and onstep to iseditor and wire them to PauseButton and StepButton in the host setup, which also has to add the Editor component. Both act on the one selected object's interpretor, found through a small selected() helper over mirandamain.selectedObjects. When zero or several objects are selected, the buttons do nothing.

Pause toggles. It sets pause to 1 only when the program is running and not already paused. Otherwise it sets 0, so pressing it on a stopped program never leaves it paused. Step only sets step to 1 while paused, so it has no effect on a free-running program. On the interpretor side, debugtxt should show each block's debug info after a tick and be cleared on stop.

Tests should pin down that console output stops growing while paused, grows by one tick per step, and resumes after a second pause press. They should also check the debug text contents and that stopping clears it.